The Android platform code refers to the message-type enum members under several different spellings: `information`, `Information`, `INFO`, and `warning`. These don't match a single set of member names, so the code is inconsistent and probably won't compile against the enum. All call sites and default parameters should use one consistent naming for the info and warning message types.

In this file, the camera-permission denial path calls `job.Instance.ShowMessage` with `MessageType.information`. Both `ShowMessage` overloads, the plain one and the one taking an `MEventHandler okHnd`, also default `msgType` to `MessageType.information`. Sibling files in the same namespace use `MessageType.INFO`, `MessageType.Information` and `MessageType.warning` for the same concepts. At most one of these spellings can match the real enum members. The cause is probably that the enum's members were renamed or standardised, which left every caller pointing at stale names.

The fix is to settle on `Info` and `Warn` and update every reference. Adding aliases to the enum would keep the clutter of several names for one value, so I prefer renaming the references. Changing the default parameter values matters, because callers that omit `msgType` must still get the info style. I also need to update the `AlertDialogRunnable` call sites and the install-status handlers in the other files. A full build of the platform project is the main check, and I should grep for any remaining lowercase or uppercase variants. A test should confirm that a `ShowMessage` call without a type still shows an info-styled dialog.